The minimap script is hard to follow. The field holding the golf ball found as "Golf" is named `cube`, which is misleading. The state checks compare `Main.stat` against the bare numbers 3 and 2, and comments have to explain what those numbers mean. The ball's world position is also read twice with differently named copies. I'd like the script cleaned up so names say what they refer to and state checks read as states. Behaviour must stay exactly the same: the same marker, the same arrow, and the same positions.

Right now the map script keeps a reference to the object found by `GameObject.Find("Golf")` in a field called `cube`. In `check()` it reads `cube.transform.position.x` and `.z` into `cube_x`/`cube_y` to place the minimap marker. A few lines later, under the "实物指针" block, it reads the same two components again into `__cube_x`/`__cube_y` to compute `empty_x`/`empty_y`. The `OnGUI` drawing checks `Main.stat == 3` and `OnPostRender` checks `Main.stat == 2`. Each check carries a comment explaining that 3 is the flying state and 2 is the ready state. The numbers are opaque, and they drift from `Main` if its state values ever change.

The comment itself names `Main.STAT_FLY`, so I'll compare against `Main.STAT_FLY` and `Main.STAT_READY` directly. Once the comparisons are self-describing, the comments can drop the numeric explanations. I still need to confirm that `STAT_READY` exists on `Main` and equals 2, and that `STAT_FLY` equals 3. If either differs, the behaviour changes silently. I'd rather reference the constants than introduce a local enum or copies of the values here. Duplicating them is exactly the kind of drift I'm trying to remove.

Renaming `cube` to `ball` is private to this class, so nothing outside should break. The object lookup string "Golf" stays as it is. I'll leave `mapCube_x`, `mapCube_y` and the `map_cube` texture alone. Other code or inspector assignments may depend on those names, especially `map_cube` if it is a serialized field. For the duplicate read, I'll compute `empty_x`/`empty_y` from the `ball_x`/`ball_y` already read at the top of `check()`. Nothing between the two reads moves the ball; the only work in between is reading the camera's position and converting it to map coordinates. So the values are identical, and the marker formula and the Y-flipped pointer formula keep their existing arithmetic.

There is no real test harness for this GUI script, so verification is by play. While the ball is flying, the red marker should appear at the same spot as before. In the ready state, the `OnPostRender` arrow should still draw when `Main.isMap` is set. In any other state, neither should appear. A quick check worth pinning down is that `empty_x`/`empty_y` match the previous values for a known ball position. The worked example in the comment is a convenient reference: a 1000x800 screen with x=1000 maps to 500, and z=0 maps to 500.